In the PlayMaker turn-based matchmaking action, only the handler that actually fires removes itself. If the user cancels, the match-found handler stays subscribed. If a match is found, the cancel handler stays subscribed. A later match or cancel then fires a stale event into an FSM that has moved on. Either outcome should leave no handlers attached.

Right now OnEnter subscribes ActionMatchFound to TBM.Matchmaker.MatchFoundEvent and AndroidMatchCreationCanceled to GooglePlayTBM.ActionMatchCreationCanceled. Each handler unsubscribes only itself. Take the case where the user cancels: ActionMatchFound stays attached, so a match from a later, unrelated matchmaking flow calls into this action again. It can send the success event or update the optional manager long after the state has exited. The reverse case also breaks: after a match, a later Android cancel would fire `cancel` on this FSM. Since the two outcomes are mutually exclusive, I'll have whichever handler runs first detach both. I'll also update the OnEnter comment to say so.

The invitation-inbox action has the same pattern with ActionInvitationInboxClosed and needs the same two-sided unsubscribe. I'll do it there as well. Removing a delegate that is already gone is harmless in C#, so the order doesn't matter. A test should raise the cancel event and then the match event, and check that only `cancel` is delivered, exactly once. The mirrored ordering should be checked too. Exiting the state without either event still leaves both subscribed, which probably deserves a look in OnExit.